When the robot ID box is empty or holds non-numeric text, commands go to robot 0 rather than being turned away. Invalid input should be rejected instead of hitting a real robot. Also, the log message after a completed receive names the wrong next state, which misleads debugging.

GetTargetRobot seeds targetRobot with -1 and then calls Int32.TryParse on txtRobot.Text. TryParse always assigns its out parameter, and on failure it writes 0, so the -1 seed is overwritten. Blank or garbage text therefore gives robot 0, which is a valid ID. The existing comment even says so. I could validate the text before parsing, but the simplest honest fix is to check TryParse's return value and set -1 when it fails. RobotInIDRange then turns -1 away, according to the comment. I should still confirm that every caller actually goes through that check. Negative numbers that parse still pass through unchanged, and I leave that case to the range check.

Separately, in RobotCommunications the code sets CommState = CS_TX after finishing RX, but the log line says "CommState -> CS_RX". I'll correct the message to CS_TX so it matches the actual transition. A test should pin down three cases: "" and "abc" yield -1, and "0" yields 0.